When a data set is deleted in the slave configurator, only telegrams on the first bus interface get renumbered, while deletion itself walks every bus interface. Telegrams on other interfaces keep stale data set ids. Renumbering should cover all bus interfaces so the configuration stays consistent.

Right now the handler collects the affected telegrams from DeviceContainer.BusInterfaces[0].Telegrams only, filtering on DataSetId == SelectedDataSet.Id. The comment above it admits the mismatch: delete walks all interfaces, the renumbering does not, and BusInterfaces must hold at least one entry. So on a device with several bus interfaces, telegrams bound to the selected data set on the second and later interfaces are never touched by the loop that follows. I'll flatten the telegrams of all interfaces with SelectMany before the same Where filter and ToList, keeping the downstream null/count check and foreach unchanged. I prefer this to an outer loop over interfaces because the result stays one collection fed to the existing loop.

A side effect is that an empty BusInterfaces no longer throws on index 0; it just yields no telegrams. The loop body probably needs a look to confirm it doesn't assume the first interface. A test should set up two bus interfaces, each with telegrams tied to the selected data set, and check that both get processed, plus the empty-interfaces case.